When the chronometer ticks, the UI class receives each interval-elapsed event on the timer thread and queues the work to the dispatcher. The arguments for each hand-off sit in a shared instance field, and the chronometer does the same with its event-args object. Each queued call should own its data outright, so UI updates can never pick up another tick's values and the code states its intent plainly.

Today Chrono_IntervalElapsed does allocate a fresh object[] on every call, and the comment says why: the dispatcher reads it later. But the array is stored in the _DelArgs field. The constructor also assigns _DelArgs = new object[2], which no one ever reads. So the field has no purpose except to make the data look shared across invocations. The chronometer class has the same pattern: _EventArgs is a field, reassigned each tick before _IntervalElapsed is raised, and there is a throwaway allocation in its constructor. With a field, any later edit that drops the reallocation brings back a race. A dispatched Chrono_IntervalElapsed_Dispatched could then see sender/e overwritten by a newer tick. A local variable rules that out by construction.

I am switching both to locals (delArgs, eventArgs), moving the comment to where the array is created, and deleting the fields and their constructor initialisations. Behaviour stays the same: a new array and new ChronoEventArgs per tick, passed to Dispatcher.BeginInvoke and to the handler as before. Nothing else should reference _DelArgs or _EventArgs, but a build will confirm that. A useful test fires several interval events quickly before the dispatcher drains. Each dispatched call should receive the Elapsed and State captured at its own tick, not the latest one.